The server management page fails silently or crashes in several places. If the server list or the server's file tree cannot be loaded, nothing tells the user. Picking an existing icon, launcher image or cover can throw with nothing to catch it. Activating or deactivating a server marks it as changed even when the API call fails.

Choosing an existing cover saves the resource's name instead of its URL. Uploading a new icon or launcher image does not re-check whether the server is ready. Selecting a file does not record its local path.

Users should see clear error messages, and the page state should match what really happened.

Right now the page handles failures unevenly. The method that fills `Servidores` catches every exception and does nothing with it. The filesystem loader only writes the exception to debug output, so the tree view may be left half-populated. The three button handlers that pick an existing icon, launcher image or cover await their helper with no guard. They are `async void`, so any exception there can bring down the app. The activate and deactivate handlers await the API and then always set `operativo` to 1 or 0, so after a failed call the UI believes something that is not true. I want one consistent way to report errors to the user. That means a small private method that builds a `ContentDialog` titled "Error" with an "Aceptar" close button, uses `this.XamlRoot`, and awaits `ShowAsync`.

I'm choosing a dialog over the existing `Debug.WriteLine` because the debug output never reaches a user. I'm also not letting exceptions bubble up, because in `async void` event handlers they are not observed in any useful way. For the picker buttons, I wrap only the await in try/catch and still call `ValidarPreparacionServidor` afterwards. That way the readiness state is recomputed whether or not the pick succeeded. For activate and deactivate, the catch shows the message and returns early, so `operativo` is only changed after a successful call. In the filesystem loader, I also clear `FilesystemTreeView.RootNodes` before showing the error, so a partial tree doesn't look like valid data.

There are two logic bugs here as well. In the existing-cover picker, `NuevoServidor.UrlImagenServidor` is assigned `popup.RecursoSeleccionado.Nombre`. Judging by the property name it should be the resource's `Url`, and that is also what the `BitmapImage` preview just after it appears to load. The upload popups for icon and launcher image update `NuevoServidor` but never call `ValidarPreparacionServidor`. The create button's readiness can therefore lag behind until some other action triggers validation. I add the call at the end of both methods, outside the `if` on the popup result, so it runs even when the user cancels.

When a file is selected I also want `RutaArchivoSeleccionado` set. I build it by combining `_servidorSeleccionado.localpath` with the file's `FullPath`, converting forward slashes to backslashes, and only when a server is selected. This needs a check against real data. If `FullPath` starts with a slash, the converted value starts with a backslash, and `Path.Combine` will probably treat it as rooted and drop `localpath`. I need to look at how `FullPath` is built. A null `localpath` would also make `Path.Combine` throw inside this handler.

There are edge cases around the dialog itself. `XamlRoot` is null if the page isn't loaded yet, which could matter when server loading runs early. WinUI also allows only one `ContentDialog` open at a time. Two failures in quick succession, say the list and the tree both failing, could make the second `ShowAsync` throw. In the catch blocks that would be a new unhandled exception, so I should keep that path in mind rather than assume one dialog at a time.

For tests I'd pin down the following. A failing `ActivarServidorAsync` or `DesactivarServidorAsync` leaves `operativo` unchanged. Choosing an existing cover stores the resource URL. Readiness validation runs after the upload popups and after a failed picker. A filesystem load failure leaves the tree empty. `RutaArchivoSeleccionado` resolves to a path under the server's local folder for a nested file.